Walking up to a villager in a town does nothing: no talk balloon appears and there is no way to hear what the villager has to say. The wanted behaviour is that the talk-enabled villager nearest in front of the player gets the field's talk balloon, and tapping it opens that villager's line in the villagers' message window. Which line opens depends on the time band and on how many times the villager has been talked to. A villager behind the player gets no balloon. This needs a test that drives the real field walk and the real balloons.

The talk-balloon job test in MessageTextJobsTests builds the field GUI's balloons inline. It creates a "Balloons" object holding a BalloonManager and a TalkBalloonControl, with 8 target sets of 4 TalkBalloonWindows each. Every window gets a BoxCollider and a ButtonInvokeInf pointing at the control. A disabled FieldGUIManager then has its _guiBalloon set to the control, the object is activated, and one frame runs at 1/30 s. That setup is only usable from inside that one test.

The talk check I am adding to the walk (npcload.CheckTalkNPC, called from dq_main's walk loop) reads the balloon through FieldGUIManager.Get() and FieldGUIManager.GUIBalloon. If it finds no balloon, it returns early. So the new scene-level test in SceneEventJobsTests needs exactly the same balloon setup, the one the prefab would provide, or the check never runs. It also needs the manager, so it can reach a specific window such as targetSet[0].target[1] and tap it.

Copying the twenty-odd lines into the other test class would let the two copies drift apart. Instead I'll lift them into an internal static helper, Balloons(out BalloonManager man), which returns the control and hands back the manager. It stays internal and static so SceneEventJobsTests can call it directly. The existing test then reduces to a single call, and its assertions stay the same.

There are a few edge cases. The helper leaves behind a FieldGUIManager GameObject, as the inline code did. Callers reset the engine around it: the balloon test calls EngineHost.Reset() first, and the town test ends with EngineHost.Reset(). The town test calls the helper after EnterTown, so the field scene already exists when the balloons are built. The helper runs one frame on its own, and that frame also advances anything else that is alive.

The existing balloon test must still pass unchanged. Whether GetBalloonIndex(0, 0) still returns 0 is the best check that the setup is identical. The new test then pins down three things. A villager behind the player gets no balloon. Turning to face it shows the balloon at index 0. Tapping the balloon opens the line, which depends on message window 5 (assigned in sysmes) and on TalkNPC raising talk_cnt.